When an SD card is read into an existing record and one of its day files cannot be written, the read still reports success. A failed day-file write should make the whole read fail and stop, so users don't believe data was saved when it wasn't.

Right now the merge path in the recorder sets bSucess to true after the day-file loop finishes, no matter what each merge returned. The appending branches also set it to true right after WriteBufToDevice, ignoring that call's result. The new-record branch calls WriteBufToDevice and throws the result away too. So a day file that can't be written is silently lost. My plan is to set bSucess to true before the loop, take it from the WriteBufToDevice return, break out at the first failure, and return false in the new-record branch. I'd rather break than keep going, because carrying on would only pile up more partial writes behind a result that is already a failure.

For the test, I extend the existing read-into-record test in CsTests. I replace the record's first D*.bin day file with a directory, which makes the write fail, and then run a job that expects ReadSdCard to throw "the read did not end". The test should check that the read does not complete. It should fail if the read ends normally.